The blink loop in PlayerControls spells its local renderer array as "rendererers". The same kind of misspelling appears in the enemy and fence raycast code, as "diretion". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

Right now the blink coroutine fetches every child Renderer with GetComponentsInChildren on each cycle and stores them in a local called rendererers. It disables them all, waits 0.2 s, re-enables them and waits again, looping while Time.time is before endTime. Nothing is functionally wrong. The name is just misspelled, and I'm correcting it to renderers. The local is used only inside the loop body, in both for-loops, so renaming it there is the whole change for this file. I'm not touching the loop logic or the comment about a cycle overrunning endTime. That is a separate concern from a spelling cleanup.

EnemyBehaviour and FenceBehaviour have the same sort of slip, a raycast vector named diretion. I'm renaming it to direction in the declaration and in the Physics.Raycast call in both classes. All of these are locals, so no serialized fields or external callers are affected. A test isn't really warranted. Compiling cleanly and seeing the player still blink and the enemies still catch the player is enough to confirm nothing shifted.